Messages written to the device log box can come from worker threads and are appended to the control directly. They only avoid an exception because cross-thread checks are switched off. Logging should be reliable from any thread and should not corrupt the text box or cause intermittent UI glitches.

Right now `log` calls `vLog.AppendText` on whatever thread raised it. The constructor sets `CheckForIllegalCrossThreadCalls = false`, so WinForms stays silent when that thread is not the UI thread. The comment there says the Log handlers append to vLog directly. Touching a control off its owning thread is still unsupported, and with the check off any misbehaviour is simply hidden. I'll have `log` check `vLog.InvokeRequired` and, when it is true, post itself back through `BeginInvoke` with the same string and return. The UI-thread path stays unchanged. I prefer `BeginInvoke` to `Invoke` so a worker never blocks waiting on the UI thread and can't deadlock if the UI thread is waiting on that worker.

The timestamp is taken at append time, so for marshalled calls it may be a little later than when the event happened. That seems acceptable. I'll leave the flag as it is, because other controls may still be touched from other threads and that needs a separate look. I'll only update the constructor comment. A test should log from a background thread and confirm the text appears with no exception when the flag is on.